The XML parse context classes (XmlParseContext, ElementContext, AttributeContext) expose each public read-only property twice. There is the real property with a private setter, plus an internal write-only twin with a numbered name such as ElementHierarchy2 or QualifiedName3, used only so the factory can assign the value. This is confusing and easy to misuse. Each property should have a single name, be assignable inside the assembly, and stay read-only to outside consumers.

Right now XmlParseContext declares ElementHierarchy, InitializationSnapshotRange, NamespaceDeclarations, TargetAttribute, TargetElement and Type as auto-properties with a private set. Beside each one sits an internal setter-only property that forwards to it: ElementHierarchy2, Type2 and so on. ElementContext does the same with SchemaElement2, and AttributeContext with QualifiedName3 and SchemaAttribute2. XmlContextFactory writes through these twins and reads through the real names. The indirection exists only because the setter is private. C# lets an auto-property's setter be more restrictive than its getter, so changing each private set to internal set does the same job with one member. I'd rather do that than make the setters public. The public IXmlContext-style interfaces are meant to stay read-only to callers, and the classes are internal anyway.

The twins then disappear, and every assignment in XmlContextFactory has to move to the real name. That covers the ElementHierarchy, TargetElement, TargetAttribute, SchemaElement, SchemaAttribute, NamespaceDeclarations, Type and InitializationSnapshotRange assignments. I also need to search for any other caller of the numbered names, including QualifiedName3, and compile to catch stragglers. Behaviour should not change, because each twin did nothing but assign. Existing context tests should still pass, and a test that builds a context and checks the target element, attribute, type and namespace declarations would confirm the values still flow through.